If the reward screen is closed or disabled while the money counter is still animating upward, the player never gets the reward. Players should always receive the full reward, whether or not they sit through the count-up animation.

RewardRoutine reads the current Boot.Data.Profile.money and then loops while temp is below reward, stepping the displayed count and yielding WaitForSeconds(timeStep) on each pass. Only after the loop ends does it call Boot.Data.AddMoney(reward). The animation takes a while, and a coroutine stops when its GameObject is disabled. So if the player leaves the screen early, the routine never reaches the credit call and the money is lost.

I'll call AddMoney once, right at the start, before the loop, and leave the count-up as display only. I could instead credit whatever remains in OnDisable, but that adds state to track and ways to double-credit. Crediting up front is simpler and still happens exactly once. The display starts from the money value read before the credit, so the animation should look the same, though I should check that nothing else redraws from the updated profile during the loop. A test should disable the object partway through and confirm the profile went up by exactly reward, and that running to completion also adds it only once.